Two seeding gaps need fixing. On a brand-new database the startup initializer creates the organization but not its Stimulsoft reports, which only appear after a second restart. Also, when role claims change in the seed data (the Customer role now gets the address claims), databases whose roles already exist never receive them. I want one startup to produce a complete organization, and a seed-data update run to bring existing roles in line with the current role data.

Today, `InitializeAsync` logs "Seeding Stimulsoft general reports" after the measure units. The comment in the organization step says reports are seeded for each existing organization only on later runs. So on the first run the new organization gets no reports until the next startup. I'll do the seeding in the report step itself. It will open a fresh context from `_factory` and call `_pelvetroReportsService.SeedForOrganizationAsync` for every organization id. Then both fresh and existing databases are covered in one pass, and I don't need a separate first-run path. I also need to confirm that the organization step runs before this step, so the new organization is there to be found. The organization-step comment should then point to the report step.

For roles, claims are attached with `AddRoleClaimsAsync` only in the branch that creates the roles. Roles already in the database keep whatever claims they had. Under `_seedDataUpdate`, as with the other seed data, I'll look up each `RoleDataSet` role by name and apply its claims. A role with no name match is skipped. I still need to check whether `AddRoleClaimsAsync` skips claims the role already has, or whether it adds duplicates. Users pick up the new claims on their next role assignment.

Tests should pin down three things. A fresh database has reports right after the first startup. A rerun does not duplicate reports. An existing Customer role gains claims 73–76 under SeedDataUpdate.